Reading a struct from a stream fails with "Stream too short" whenever the stream returns fewer bytes per call than requested, even when the full struct's worth of data is available. This happens with network, compressed or otherwise chunked streams, which can legitimately deliver a block across several reads. The ReadBlock helpers for both Stream and IStreamObject should only report a short stream when the data really runs out before a whole struct has been read. A stream that yields one byte at a time must still produce the correct struct.

Right now both ReadBlock overloads make a single Read call for Marshal.SizeOf(structure_type) bytes. They throw InvalidDataException("Stream too short") if that one call returns less. The existing comment admits that a short read is treated as too short. Stream.Read is allowed to return fewer bytes than asked without being at end of stream, so a valid source that delivers data in pieces makes these helpers fail. The fix is to keep reading until the block is full or Read returns 0, and only then decide the stream is too short.

In the Stream overload I compute the size once and loop with Input.Read(buf, read, size - read), adding to read until it reaches size or a call returns 0. The IStreamObject overload gets the same loop against buf.Length. A zero return is the only end-of-stream condition, so a stream with fewer bytes than the struct still throws the same exception. I'm not reaching for a BinaryReader or a framework read-exactly helper, because IStreamObject is a separate interface and a plain loop works the same way for both overloads.

While here, the struct-to-bytes writer passes true as fDeleteOld to Marshal.StructureToPtr on memory freshly allocated with AllocHGlobal. That asks the marshaller to release contents that were never written. I'll pass false instead and fix the comment.

A test should wrap a MemoryStream so that Read returns at most one byte per call. It should read a two-int struct from the eight bytes of 0x200000001L and check that the fields come back as 1 and 2. It should also confirm that seven bytes still raise InvalidDataException.